The integration tests that drive the running inventory site are unreliable. They all use one site and one database, but they may run at the same time and disturb each other. A textarea's value is posted back with a leading line break that a real browser would drop. The helper that looks up a field's full name is called NameOf, which clashes with the VB keyword. The tests should behave like one browser session run in order.

The Site helper reads the page HTML and builds the form to post back. For textareas it takes the HTML-decoded inner text exactly as it is. Browsers ignore a single line break right after the opening textarea tag, and ASP.NET usually renders one there. So each round trip probably adds a newline to every textarea value, and a test that saves a page and checks a memo field would see it grow. I strip only one leading CRLF or LF from the decoded value. Trimming all whitespace would be wrong, because real content can start with blank lines or spaces.

The field-lookup function is declared as NameOf, which is a VB operator keyword. That probably fails or at least reads ambiguously. I move the body to FieldName and keep a bracket-escaped [NameOf] that forwards to it, so existing callers keep working. The tests all post to one site and change one database, so xUnit's parallel collections can interleave their writes. An assembly-level CollectionBehavior attribute that turns parallelization off is the simplest fix, and I don't have to sort the tests into collections. A test should post a page that has a textarea back unchanged and check that the value did not change.